On a build whose text store is empty, the "change nickname" confirmation shows no Yes or No buttons, so the user cannot confirm the rename. The transaction-category confirmation has the same problem. The current nickname test hides this by answering the alert in code rather than through the screen. It also never checks that the app's own path reaches the rename screen. Both alerts should always show buttons that can be tapped. The nickname rename should be tested the way a user does it, from the start, with the new name showing on Home afterwards.

Today the nickname test builds most of the app by hand. Inside `WithSignedInAppAsync` it sets up an `Application` with a blank `NavigationPage` and wraps the real `INavigationService` in a `DispatchProxy` called `Confirming`. That proxy answers every `DisplayAlert` that returns `Task<bool>` with true. The test then writes a `BankAccount` straight into local storage, creates the page's view model, sets `Nickname`, runs `ManageCommand`, and polls both the account API and storage until the new name shows up. So it proves the view model saves, but it skips the alert entirely. It also skips the path from Home through the details and settings pages.

The proxy's own comment gives the reason it exists. The text store ships empty, so the confirmation's buttons have no text. An alert shows no button without text, which means on the device there is nothing to tap. `TextResources.Yes` and `No` return whatever `GetString()` gives, and with an empty store that is nothing. The same holds for `ALIAS_CONSTANTS.YES` and `NO`, which the category selector uses. Faking the answer in the test hides a real defect instead of fixing it.

My plan is to fix the texts, not keep working around them. When the store holds nothing, `Yes` and `No` fall back to their property names through `??`. `ALIAS_CONSTANTS` falls back to its full keys, `ALIAS_CONSTANTS_YES` and `ALIAS_CONSTANTS_NO`. A key is better than a blank: the button exists, it can be tapped, and a missing translation stands out instead of silently removing the control. Once the alert has buttons, the proxy has no purpose, and the test can tap "Yes" like a user.

The new test runs the program through `BackendStandIn.RunAsync` and `StartTests.RunProgramAsync` with a `SignedInThen` script. It goes from Home to Everyday Checking, then to the settings button, and waits for `AccountSettingsNicknameLabel` to read "Everyday Checking". From there it opens the rename screen and waits for the entry to hold the old nickname. It types "Rainy Day Fund", saves, waits for the `[Yes] Button`, captures the screen, and taps Yes. Before quitting it waits for `ToastDialog`. Quitting before that could cut the save short, so the wait matters. Next, a second run against the same back end waits for "Rainy Day Fund", pauses, captures the screen, and quits. That shows the name came back from the back end and was not just kept on the device.

The assertions should cover several things:
- The settings page showed the old nickname.
- The last screen with an ALERT belongs to `UpdateAccountNicknamePage` and contains `[No] Button "No"`, which proves the fallback text reaches the alert.
- The last Home screen of the second run shows "Rainy Day Fund" and no longer shows "Everyday Checking".

That last check matters because a stale list could show both names. I'll rename the test to describe the confirmation and the result.

Other tests need matching changes. `AccountSettingsTests` has a from-the-start test that walks to the rename screen, and the new test covers that path, so I'll remove it and point the class summary at `UpdateAccountNicknameTests`. `TransactionCategoryTests` has its own `Confirming` proxy over `IDialogService.AskForOption`. It should also go, replaced by tapping `ALIAS_CONSTANTS_YES` in the script, and its test should check that choosing the transaction's current category keeps save disabled. Imports that only the proxies used can be removed as well.